When PfxLogger.LogStatus is called with a caller-supplied set of extended properties, those values never reach the written log, so the dynamic columns for a service path disappear. Status logging should write those columns whether or not a title is supplied.

In the two log-entry builders in PfxLogger, the entry is given the ExtendedProperties dictionary only inside the branch that runs when ExtendedProperties is null. When a caller passes its own dictionary, the entry never receives it. The caller's values are lost, and so are the stack-derived method name and the connection string that get added to that dictionary afterwards. LogStatus probably builds a dictionary that holds the "DynamicColumns - <path>" value, which would explain why those columns go missing.

The fix is to keep the null check for creating the dictionary but attach it to logEntry in every case. Copying entries into a fresh dictionary would also work, but it adds nothing. Both builders share the pattern, so both need the same fix. The comment above the first one should describe the new flow.

A test should capture Trace output with a TextWriterTraceListener, removing it in a finally block. It should call both LogStatus overloads, the short one and the one with a null final argument, and check that each path's DynamicColumns text appears.